The grid endpoints of WcfDatiInLingua, GetDatiByFieldsJsonUX and GetDatiByAclJsonUX, need the behaviour a Kendo-style grid page expects, and nothing pins that behaviour down yet. A grid sends a client filter and sort as JSON lists, a SQL filter in Params, and a page number and page size. It expects back the total row count along with only the requested page of rows. Params must also be able to pull in a saved search from CRM_LISTERICERCHE. An unknown session must return nothing, the same as the non-grid call does. Without this, grids cannot page, sort or filter on the server.

The existing tests cover GetDatiByFieldsJson through the Read body builder, plus the rejection of an unknown session id ("sconosciuto"). The UX variants take a richer body. It carries Ambito, either Fields or IdAcl, Filter, Params, Sort, Page, PageSize, Key and lingua. Filter and Sort are JSON text embedded inside a JSON string, so their quotes must be escaped. Read does not build this body, so I want a small helper that does. That keeps the tests readable and makes the escaping of Filter and Sort visible in one place.

The response from these calls should be an object holding "total" and "data". "total" counts every row that matches the SQL filter and the client filter, before paging is applied. "data" holds only the slice for the requested page. Page numbers start at zero. With three own contacts, a page size of 2 and a descending sort on name, page 0 should hold Mario and Laura, and page 1 should hold only Giuseppe, while total stays 3. A PageSize of 0 should mean no paging at all.

Client field names come with "$" in place of the dot, as in CONTATTI$NOME. The server has to map these back to CONTATTI.NOME before it filters or sorts. An "eq" filter with the value "roma" should match the contacts stored with city Roma. That implies the comparison ignores case, and this is worth asserting because a grid user types in lower case. The ACL path with IdAcl 0 should return the view's own columns. Lookup columns such as CONTATTI.STATO should come back as code;#description, for example "C;#Cessato". I will assert that format directly, because the grid relies on it.

Params carries raw SQL, such as "AND CRM_CHIAVETAB IN (...)". It may also carry a {@SEARCH:n} token, which should expand to the Filtro of saved search n. Search 1 filters on city Roma, so keys 1 and 3 should remain. The order of rows in that result is not guaranteed, so I sort the keys before comparing rather than depend on database order. If the token is left unexpanded, the SQL probably fails outright. I still need to check how the service resolves the search for the user and ambito, and whether TypeRic matters there.

The tests should pin down several things. They should check that total ignores paging and that the second page returns only the remainder. They should check that the "$" field mapping and the lower-case "eq" match both work. They should check the lookup value format and the expansion of a saved search inside Params. Finally, both UX operations should give a null result for an unknown session id, the same as GetDatiByFieldsJson does today.